On the advanced management tab, "update component state" and "write properties" finish without any message, so the user cannot tell whether anything happened or how much changed. Each should end with a short message saying how many component states or models were updated. It must use the same language lookup as the other messages so that it can be translated.

The library replacement step has a second problem. Its check for a part file that appears in more than one library folder should look at every subfolder, not only the top library folder, so that an ambiguous file is never used to replace a part.

UpdateCompState walks DataGridViewFiles2 from row 1 and selects each component by the name in column 1. When column 6 starts with "2", it suppresses or unsuppresses the component according to column 5. If column 3 names a file that differs from the component's current path, it calls ReplaceComponents2, unless the check before it fails and shows a message. UpdateProp loops over the non-new rows of DataGridViewFiles3, finds each model through TreeModel, and writes every non-empty property with Add3. Neither routine reports anything when it finishes, so the user gets no confirmation after pressing the button.

For UpdateCompState I will keep a counter. It goes up once for a row whose column 6 starts with "1" or "2" or is empty, and once more for each successful ReplaceComponents2 call. A replacement refused by the preceding check does not count. For UpdateProp I count one per processed row, meaning per model, not per property written. Both messages follow the project's usual pattern: build the Chinese text, pass it through GetLanguage with a new key (MSG001130 and MSG001131), replace the $##$ placeholder with the count, and show it with MsgBox. The language resources probably need those two keys with $##$ in the translated strings, and I still need to confirm where those entries live.

The library routine builds folderList from g_ModlibPath with a backslash forced onto the end, then appends whatever GetSubFolders returns. The S_ReplacePart duplicate test then calls Dir(f & FileName) for each folder. That only works if every entry ends in a backslash. The subfolder entries probably do not, so for them the test checks a malformed path and never finds the file. The result is that a file present in both the root and a subfolder is not counted twice, and it gets used anyway.

I could normalise every entry once when the list is built, but that means mapping over the GetSubFolders output. I would rather add the separator at the point of the Dir test, so each folder is handled the same way whatever its form. The root entry is then stored as g_ModlibPath unchanged and passed to GetSubFolders unchanged. Before relying on that, I still need to check two things: that GetSubFolders copes with a path with or without a trailing backslash, and that CheckFileInPath adds its own separator, since it now receives the raw root path.

A test should open the sample assembly, extract the structure, and run each update through btnSetData. It should then check the count in the message text: rows whose column 6 starts with "1" or "2" or is empty, plus real replacements, for component state, and the number of model rows for properties. It should also cover the replacement check by placing the same part file in the library root and in a subfolder, with and without a trailing backslash on the library path, and confirm that the part is not replaced.